The GISS 2.04 RTC plugin repeats the same literals in many places. Every operation's log line carries its own copy of a version tag ("v2 29/01/2026"), and the SOAP header block is pasted into more than one envelope. So a release means editing each copy by hand, and they can drift apart. Several mappings also depend on enum declaration order through integer casts, and some conversions are redundant. I want each operation to log one shared version string, the envelopes to share one header, and the CPF/CNPJ and indFinal mappings to name their enum members directly, with no change in output.

Right now each public entry point (BeltaroEnviarLoteRps, BeltaroConsultarLoteRps, BeltaroConsultarNfseRps, BeltaroConsultarNfse, BeltaroCancelarNfse) writes a log line ending in the hardcoded text "v2 29/01/2026". The cancel envelope and the ConsultarLoteRps envelope each embed their own copy of the cabecalho literal, versao 2.04 with the giss cabecalho-v2_04 namespace, inside the nfseCabecMsg CDATA. Bumping the version or touching the header means finding every copy. The log lines already differ only in the operation name, so the date part should come from one place. I'll concatenate the class's VERSAO into each log line and put CABECALHO into both CDATA sections. I still need to check that both constants are declared in this class. I also need to confirm that CABECALHO holds exactly the text I'm replacing, so the bytes sent to the prefeitura stay the same.

The CpfCnpj mappings are worse than duplication. Every converter (lote envio, prestador and tomador in the declaration, ConsultarLoteRps, ConsultarNfseRps, ConsultarNfseFaixa, CancelarNfse) does `(ItemChoiceType1)(... == Cnpj ? 0 : 1)`. That is only right if ItemChoiceType1 happens to declare Cnpj first. Reordering the enum, or regenerating the types, would silently swap CPF and CNPJ in the serialized XML. I'll write `? ItemChoiceType1.Cnpj : ItemChoiceType1.Cpf` instead. That keeps today's meaning, where Cnpj maps to the first member, while no longer depending on position. I should glance at the enum to confirm 0 really is Cnpj today, so this isn't a behaviour change in disguise. I don't want a helper method or a lookup table here. A ternary per call site reads plainly and matches the surrounding style.

indFinal has the same problem, made worse by an extra step. It builds the string "0" or "1", runs Convert.ToInt64 on it, and casts the result to TSRTCIndFinal. Mapping straight to TSRTCIndFinal.Item0 when the source is "0", and Item1 otherwise, states the rule in the comment directly: only "0" yields 0, anything else, null included, yields 1. The earlier line that assigns Item0 just before this one stays as it is.

Three places call ToString() on orig, which is already a string: the response parser that assigns resposta, the LoadXml in the cancel response handler, and the MontaRetCancelamento call. I'll pass orig directly. One edge case: in the response converter, orig.ToString() sits before the try and would throw on a null orig. Assigning orig directly lets a null reach resposta and then the code inside the try. I should check how that path handles a null reply before assuming the result is the same.

Nothing outside this file should need to change. The public signatures stay the same. Only log text changes, and it changes only in where the version suffix comes from.

Tests should pin the observable outputs. Converting a request with a CNPJ prestador, and with a CPF tomador, must serialize to Cnpj and Cpf elements respectively, in every converter touched. indFinal "0" must give Item0, and "1", another value, and null must give Item1. The cancel and ConsultarLoteRps envelopes must carry the same nfseCabecMsg content as before. Each operation's log line should end with the shared version string.